In the mark-creation code for rectangle and text marks, the local variable that holds the cast mark is called `obj` in both methods. The name says nothing about what the variable holds, which makes the bounds assignments harder to read. Give these locals names that describe their type. Behavior must not change: same casts, same assignments, same exception on a mismatched mark.

Two methods end the same way. One casts `mark` straight to `ImGearARTRectangle`, and the other straight to `ImGearARTText`. Each then copies the normalized `markBounds` (Left, Top, Width, Height) into the mark's X, Y, Width and Height. Both store the cast result in a local named `obj`. That reads like an untyped object and hides the fact that each method handles one specific mark kind. I'll rename the locals to `rectangle` and `textMark`. I'm not using `text` because it could be mistaken for a string holding the mark's contents.

I'm leaving the direct cast alone, and I'm not switching to `as` with a null check. The comment above the rectangle cast states that a non-rectangle mark throws InvalidCastException, and changing that would alter behavior in a rename-only edit. The bounds swapping earlier in each method stays untouched too. These are method locals, so nothing outside needs to change. No new test is needed. Existing tests that create a rectangle or text mark and check its final X, Y, Width and Height should still pass unchanged.